The service caller's HTTP helpers are hard to read because the HttpClient instance in each method is named `request`, even though it is a client and not a request. Each success branch also parks the deserialized result in a throwaway variable `o` before returning it. This is part of a wider naming cleanup across the mobile code, covering misleading, abbreviated and misspelled identifiers. We want names that say what things are and no pointless temporaries. Behaviour, headers, timeouts and return values must stay exactly as they are. The aim is to make the networking code easier to review and maintain.

The file holds several async helpers that call the API: two GET variants, one against Constants.FENVOVEX_REG_API_URL and one against Constants.API_URL, and POST variants against each base URL. Every helper builds a path, opens an HttpClient in a using block under the name `request`, and sets ServicePointManager.ServerCertificateValidationCallback to CheckCertPin. It then clears Accept and adds application/json, adds the bearer authorization header and, where relevant, the customer header, and sets Timeout from Constants.API_REQUEST_TIMEOUT_SECONDS. Finally it issues GetAsync or PostAsync.

The naming is the problem. `request.GetAsync(path)` reads as if a request object were sending itself. That muddles things further because the code then gets a `response` and, in the POST helpers, builds a separate `requestBody`. Calling the variable `client` matches its type and its role. The deserialize-then-return pattern through `o` adds a line and a one-letter name for no benefit, so I'll return the result of JsonConvert.DeserializeObject<T>(System.Json.JsonValue.Load(s).ToString()) directly inside the stream's using block.

I'm keeping this to a rename and an inline and leaving the structure alone. The code invites larger refactors: pulling the repeated header setup into a shared method, reusing one HttpClient instead of creating one per call, or dropping the JsonValue round trip and deserializing from the stream. Each of those changes behaviour or lifetime characteristics, such as connection reuse, how header defaults persist, and parsing differences between System.Json and Newtonsoft. They belong in their own change with their own review. This pass should be trivially verifiable as behaviour-preserving.

Edge cases to watch. Returning from inside the nested using blocks still disposes the stream and the client in the same order as before, because the return happens at the same point. The null check on access_token in the GET helpers stays as it is, and so does the unconditional authorization header in the POST helpers. Only the receiver name changes on each call. I also have to make sure every reference is renamed, including DefaultRequestHeaders, Timeout and the Get/Post calls, so nothing points at an undeclared `request`. I should check that `client` isn't already used as a name anywhere in those scopes. The POST-to-reg helper that returns true on success has no `o` variable, so only the rename applies there.

Beyond this file, the same cleanup runs elsewhere. There is a variable named `_enquirySettings` that actually holds service centres, message fields like `_type` and `_users` exposed as Action and User, an adapter property IType that becomes Tab, a `cusomerCode` parameter, and test-sounding locals like `testId` and `testmodel`. Some of those renames touch public members, so every caller needs updating across the Android project and the shared code. I'll rely on the compiler to find stragglers rather than assume the list is complete.

For tests, the point to pin down is unchanged behaviour. A test against a stub handler or local endpoint should confirm that each helper still sends Accept: application/json, sends the bearer header when a token is given (and omits it when the GET token is null), and sends the customer header only when CustomerCode is non-empty. It should also confirm that a successful JSON body still deserializes to the same T. A clean build is the main check for the renames themselves.